The comments on the Rime dynamic-state `Equals` overrides misdescribe how `BaseLayoutData` is compared. In `RimeUniformGridListElementDataDynamicState`, the comment says `BaseLayoutData`, `Children` and `MaxSegmentItemCountHandle` are all compared by reference. In fact `BaseLayoutData` goes through its own `Equals`. Anyone relying on the comment would wrongly expect two states with separate but equal layouts to be unequal. The comments in this class and its sibling classes should state accurately what each field comparison does.

The return expression compares `BaseLayoutData` with `object.Equals(BaseLayoutData, other.BaseLayoutData)`. That returns true when both are null and false when only one is. Otherwise it calls the virtual `Equals` on the first instance, so the layout type's own equality decides, not reference identity. `Children` and `MaxSegmentItemCountHandle` are different. They are cast to `object` and compared with `==`, which really is a reference check. The float fields such as `ColumnSpacing`, `RowSpacing`, `ColumnSize` and `RowSize` use `==`, so NaN never equals NaN. The current comment groups all three class-typed fields together and so overstates the reference comparison.

I am leaving the code alone and only fixing the comment so it matches what runs. It should say that `BaseLayoutData` uses its own `Equals`, that `Children` and `MaxSegmentItemCountHandle` are compared by reference, and keep the NaN note. Whether `BaseLayoutData` ends up with value semantics depends on whether its type overrides `Equals`. That probably holds, but it still needs a look before the comment claims anything stronger than "its own Equals". The same wrong wording shows up in the list, label, fill, fill-layer and flipbook state classes and a few others. Those comments need the same correction. The flipbook one in particular claims `SimEventQueueItem` is compared by reference, but it also goes through `object.Equals`.

A test should build two states that share the same `Children` list and handle instances but hold distinct, value-equal `BaseLayoutData` objects. It should check that they compare equal if the layout type overrides `Equals`. It should also confirm that separate but equal `Children` lists still make the states unequal, and that a NaN in a float field makes a state unequal to a copy of itself.